Several helpers and forms carry misspelled identifiers, such as "fileldName", "Onit", "reslur", "adress", "DropPeroid" and "txtjrbTel". These make the code harder to read and search, and they spread into callers and tests. The goal is to correct the spellings throughout while keeping behaviour exactly the same, so that readers and tooling see consistent, meaningful names.

In this helper, SetCheck and GetChkVal take a column-name parameter spelled fileldName. SetCheck uses it to read dr[fileldName] from each DataRowView in the CheckedListBox and checks any item whose value equals one of the entries in valueList. GetChkVal uses it to read the selected item's value. The misspelling is cosmetic, but it appears in the XML doc param tags as well. I rename it to fieldName in the signature, in the doc comment and at the one use site in each method. Callers pass the argument by position, for example Expand.GetChkVal(chkDzfp, "DATACODE"), so they are unaffected. A named-argument call would break, and I should still search the solution for "fileldName:" to be sure.

This is part of a wider spelling cleanup. It covers Onit to Init, InitTest on the UC, reslur, adress, the DropPeroid and txtjrbTel controls, VM_NCLBUTTONDOWN and pnPEntityInfos. Renaming the controls also means updating the designer files, and renaming a public member means updating every caller, tests included. The "ADRESS" JSON key is a data contract, so it stays as it is. No test needs new assertions. Building and running the existing tests is enough to show nothing behaves differently.